When a split of an agent's profile period is refused by the service (for instance because the chosen date clashes with the next period) and the user picks another date in the same split dialog and confirms again, it must add exactly one new period. A leftover from the refused attempt must not be saved as well. Nothing currently guards this, so a regression could quietly corrupt an agent's period history.

The split dialog, frmAgenci_NadajProfil_Rozdziel, opens on one loaded period. The user sets dtDataRozdzielajaca and confirms with bOK on commonOkCancel1. When the service refuses, a frmError appears and the dialog stays open, so the user can try another date. My worry is state that outlives the first attempt. If the dialog builds or queues the new period before the service answers and never drops it on refusal, the second OK may save two periods. That part of the form still needs a look. The existing tests cover single splits, not a retry in the same dialog, so I'm adding a regression test rather than guessing.

The test gives A003 a Standard period from 2030-01-01 and a Zagranica period from 2030-07-01, then opens the dialog on the January one. It first picks 2030-06-30. The new period would then probably start on 2030-07-01, onto the existing one, so I expect a refusal. OnEachShown closes any frmError automatically. After Application.DoEvents lets the refusal settle, it picks 2030-05-31 and confirms again. The 2030 start dates must then be exactly 1 January, 1 June and 1 July. A doubled or stray period would show up as an extra or wrong entry in that sequence.